The test ACancelledBannerStoreOrReadKeepsTheSession repeats the same cancel-and-check steps twice, once for storing the login banner and once for reading it. The duplication makes the test harder to read, and the two copies can drift apart. The test should express a single check that is applied to each request, with identical behaviour and assertions.

The test logs in an admin and stops the clock. It then issues dispatcher.Set with a login banner change and, separately, dispatcher.Get for "system.login_banner". After each request it does the same things: it sleeps 500 ms, calls dispatcher.Cancel, asserts that the task result is Result.CANCELLED, calls UpdateSessionObjects with an empty KavSet so it waits until the manager has handled the cancel, and asserts that dispatcher.Online is still true. The two blocks differ only in which request they start, and only the first keeps the explanatory comment.

I'll pull those steps into a local function inside the test that takes a Task<Result> and captures dispatcher. A private helper method would need dispatcher passed in, and it isn't useful elsewhere. I define it before clock.Stop() but call it inside the try. Order stays the same: the request starts first and is then passed in, so the sleep and cancel still come after issuing it. The finally block is untouched, and no other file needs changes. The assertions don't change either, so the test should still pin down that a cancelled store or read returns CANCELLED and leaves the session online.